The product name "Microsoft SQL Server 2008" is declared as a private constant in ConnectTests and again, identically, in RefreshTests. Each test suite keeps its own copy of a string that has to match what the application accepts as a valid product. If it ever changes, or a new suite needs it, the copies can drift apart and tests fail for reasons unrelated to what they check. The test suites should get this product name from one shared place next to the other shared test fixtures, such as the user and password. No test behaviour should change.

Right now ConnectTests and RefreshTests each start with their own Const Sql2008 holding "Microsoft SQL Server 2008". Every Server.Connect call in those suites but one passes it as the product argument. That is the value the application accepts, unlike the "Choose a product -->" placeholder, which makes Connect return "No valid product has been chosen". The test helper module Server already holds shared fixtures: the User and Password constants and the WithState and Connect helpers. The product name is the one piece of connection data that still lives outside it, copied into each suite.

I'll move the constant into the Server module as a public Sql2008 next to Password and drop the local copies. Every call site in both suites will then read Server.Sql2008, which matches how they already write Server.Password. I could instead leave the bare name Sql2008 at the call sites and rely on module scoping, since VB modules expose their members without qualification. But qualifying it keeps each call reading uniformly as Server.Connect(Server.Sql2008, …, Server.Password) and makes it obvious where the value comes from. A shared base class for the test classes would be heavier than one constant needs.

The value has to stay byte-for-byte the same, because the application compares it against its product list. Other test files may define the same literal too, so that needs a quick search. The "Choose a product -->" string should stay inline, since it is deliberately an invalid product. No new tests are needed. The existing ones already cover the behaviour: a successful connect that opens dbcon and enables RefreshTimer, clamping the refresh rate to 10 and 1, the hostname, credential and login-failure messages, and the refresh panel values. They should all still pass with the constant moved.